The debug logging procedure appends timestamped lines to App_Data/debug.txt. When several requests log at the same moment, the appends collide, so lines can be lost or writes can fail on file contention. Concurrent calls within one process should each reliably add their line.

Right now the procedure builds the path from context.GetPhysicalPath() plus "App_Data", makes sure the directory exists, and then calls System.IO.File.AppendAllText with a line made of the formatted timestamp, the trimmed AV8Pgmname and AV9Texto. Nothing coordinates these calls. AppendAllText opens the file, writes and closes it, so two threads writing at the same time can run into a sharing conflict and throw an IOException, or in the worst case interleave their output. Each call makes its own instance of the procedure, so any guard has to be static to cover every caller.

I plan to add a private static readonly object, FileLock, and wrap only the AppendAllText call in lock(FileLock). Directory creation can stay outside the lock because CreateDirectory is a no-op if the directory already exists. A single app-domain-wide lock is enough for this one file. It does not guard against other processes or other app domains writing the same file; a named mutex or a retrying FileStream would handle that, but it is probably more than this needs. A test should start many parallel calls and check that the file ends up with one complete line per call and that no exception is thrown.